The sprite marking a tracked object sometimes fades to the occluded alpha when nothing stands between the camera and the object, because the object's own collider is not always recognised as its own. The sprite should fade only when some other collider is nearer than the object.

Right now I linecast from Camera.main to objectToCheckPos and count it as occluded unless hit.transform IsChildOf objectToCheckPos. The weak point is hit.transform. For a collider attached to a Rigidbody it reports the Rigidbody's transform, not the collider's. If the object's collider belongs to a Rigidbody higher up in the hierarchy, the reported transform sits outside objectToCheckPos. The object then hides itself. I'd rather compare hit.collider directly against the colliders found under objectToCheckPos with GetComponentsInChildren, because the collider identity doesn't depend on where the Rigidbody is.

I'm also switching to a Raycast along the camera-to-object vector and counting a hit only when hit.distance is below that vector's magnitude. This keeps the "nearer than the object" rule explicit. When the camera sits on the object, the direction has zero length and the result probably reads as not occluded, which is acceptable. GetComponentsInChildren allocates on every call, so I should check how often this runs. A test should pin down the case the old code got wrong: an object whose collider sits under a parent Rigidbody stays at alpha 1 when unobstructed. It should also check that a separate collider in between gives occludedAlpha, and that one behind the object does not.